The virtualized canvas grid misbehaves when its FileLocations collection changes. A single assignment can subscribe to change notifications more than once, and an old collection keeps driving the grid after it has been replaced. Every grid that never sets FileLocations shares one default collection. Emptying the list leaves the old cards on screen. After the shrink animation plays, the cards stay locked at the animated size, so later layout has no effect on them. Each grid should follow only its current collection, should clear its cards when the list is empty, and should give sizing back to layout once the animation ends.

Right now the FileLocations CLR setter calls SetValue and then adds FileLocations_CollectionChanged to the collection's CollectionChanged event. Nothing ever removes the handler. OnFileLocationsPropertyChanged sends bindings and styles back through that same setter, so one assignment from code can run the setter twice and attach the handler twice. Each item change then triggers duplicate work. A collection that has been replaced still holds a handler pointing at the grid, so edits to it still reach the grid and keep the grid reachable from it. There is a second problem in the PropertyMetadata: its default is a single ObservableCollection created once, so every grid that never sets the property holds the same instance.

To fix the subscriptions, I detach from e.OldValue inside OnFileLocationsPropertyChanged. That is the one place that runs for every value change, whatever its source. In the setter I remove the handler and then add it again, guarded by a null check. The setter can run twice for one assignment, and removing before adding keeps it idempotent, so there is exactly one subscription. I prefer this to tracking the subscription with a flag, and to dropping the re-entry through the setter. The comment says bindings depend on that re-entry to get the handler attached at all.

For the shared default, I leave the metadata default where it is and set a fresh collection per instance in the constructor. The constructor's SetValue differs from the default, so the property-changed callback fires and attaches the handler through the setter. Detaching from the shared default at that point does nothing harmful, because no handler was ever attached to it. Changing the metadata default to null would also avoid the sharing, but code that reads FileLocations on an unset grid probably expects a non-null list, so I give each grid its own collection instead.

The draw path returns early when FileLocations is null or has no items, and it leaves every cached card in place. I want that branch to clear the cache, so I run MarkAllUnused followed by DeleteAllUnused before returning. I need to check that these helpers really remove the cards from the canvas when called together like this. I also need to confirm that the null case is still handled correctly when a binding sets FileLocations to null.

The shrink animations in the loop over _imageCache use the default FillBehavior, HoldEnd. Once they finish, they keep overriding Width, Height and Margin, so the sizes from the layout pass that follows never take effect. Setting FillBehavior.Stop on all three animations lets the layout values come back when the 0.3-second run ends.

Tests should pin down several things. Assigning the same or a new collection, and binding one, should produce exactly one handler call per item change. Edits to a replaced collection should not affect the grid. Two fresh grids should not share a FileLocations instance. Clearing the list should remove every card. After the animation completes, each card's size and margin should match the layout values again.